Target visibility, meaning whether a target is shown on the display and whether it is shown in the VT view, is not kept in the targets database. When a user toggles visibility, the change exists only in memory and is lost on reload, and other tools reading the database never see it. Visibility should be written with the target record and saved whenever it changes. Separately, clearing all targets should always empty the in-memory list, even when no database is open.

When targets are written out, each field goes to the database through coTargets.TGTDB_FieldSet*. The free-text `extra` string goes straight into TGTFLD_SYMBOL, and `visibleDisplay` and `visibleVT` are not written at all. The visibility setter updates the flags on the matching targets and then returns without touching the database. So visibility lives only in memory. The delete-all path has a related bug: `targets.Clear()` sits inside the branch that calls TGTDB_DeleteTargetList. Without a database the list is never cleared, yet writeLUfile(null) still rewrites the lookup file, so the file and the list disagree.

There is no dedicated target field for visibility, and adding one would mean changing the native schema. Instead I'll pack both flags into a small bitmask, 0x1 for display and 0x2 for VT, and append it to the symbol text as "visible:N". I'll add a ";" separator only when `extra` is non-empty. That keeps existing extra content intact and the tag easy to parse. After the visibility loop, I'll call UpdateDatabase(geo, n, setAll) with the same arguments the setter already received, so the same set of targets is persisted. I'll also move `targets.Clear()` out of the database branch so it always runs.

The reading side that fills `extra` from TGTFLD_SYMBOL probably needs to strip the "visible:" suffix and restore the flags. If it doesn't, `extra` will gain one more suffix on every save. That still needs a look. A test should round-trip each of the four flag combinations, with and without an empty `extra`, and check that repeated saves don't accumulate suffixes. It should also check that delete-all with no database empties the list.